Store balances (gears and stars) are not kept with the rest of a player's save, so the test setup has to zero them by hand before every test. Each player's folder should hold its own balances, so a new folder starts empty and an existing one resumes them.

Today the world reset gives each test a fresh temporary persistentDataPath and loads the save from it. It then walks "gears" and "stars" and debits each by its current Unibiller balance. That loop exists because the balances probably live outside the player's folder and leak from one test to the next. Clearing them by debit treats the symptom. It only covers the two currencies it names. It also means a player can't be resumed as a whole, because their balances aren't with their save.

I'd rather make the balance store follow persistentDataPath, so the fresh folder alone gives empty balances. Then I can drop the debit loop and reword the summary to say the save and balances share a folder. Setup order matters. persistentDataPath is set right after EngineHost.Reset and before SaveSystem.Load. I still need to check whether Unibiller caches its balances anywhere that outlives the reset. With that in place, the example program can take a player's folder as its first argument and resume that player.

A test should pin down two things. Gears credited in one world must not show up after the next reset. Reopening the same folder must bring the earlier balance back.